The Google+ and Facebook profile pushes each carry their own copy of the birthday-parsing code. The copies are almost identical and already differ in their comments: only the Google copy says that numeric dates are read month first and that the "$D_" prefix marks a date. Any future fix to date handling has to be made twice and can easily reach only one source. I want both social logins to share one birthday handling path, with exactly today's behaviour: month-first parsing, the "$D_" prefix, and an unparsable or empty birthday skipped without stopping the rest of the profile push.

Right now both the Google+ and Facebook branches check whether the user's birthday string is empty. If it is not, each builds a fresh DateTimeFormatInfo with ShortDatePattern set to "MM/dd/yyyy" and calls DateTime.Parse with it. Each then stores "$D_" plus Helper.ChangeDateFormat(dob) in profileData.DOB, inside a try/catch that swallows any exception. The logic matches in both places. Only the comments differ: the Facebook copy lacks the notes on month-first reading and on the prefix. That gap is how the two copies would drift if someone later changed one.

I plan to move this block into one private helper in the same class that takes the birthday string, and to call it from both branches in the same place the inline code sits now. The calls stay between the GPID/email handling and the Name assignment, so the order of field writes on profileData stays the same. I'll keep the fuller comments in the shared version and add a summary saying an unparsable birthday is ignored. I'm keeping the try/catch rather than switching to DateTime.TryParse. TryParse would read more cleanly, but it isn't exactly equivalent: today the catch also covers anything Helper.ChangeDateFormat might throw, and this is meant to be a pure refactor.

The helper writes to profileData directly instead of returning a value. I'm making it static, so I need to confirm that profileData is reachable from a static context. It is probably a static field, since the surrounding methods would have to be static for this to line up, but that still needs a check. The other choice is to return the formatted string and assign it at each call site. That would mean handling the "leave DOB untouched when empty or unparsable" case at both callers, which brings back some of the duplication.

Edge cases stay as they are. A null or empty birthday leaves DOB unchanged. A string that fails to parse also leaves DOB unchanged, and the push continues. A value such as "03/04/1990" is read month first. A test should cover, for both the Google and the Facebook path, that a valid birthday gives the "$D_"-prefixed value, that an empty one leaves DOB alone, and that garbage input neither throws nor sets DOB.